When the help folder under the database path is missing, pressing F1 on the spec sheet form (and on the import and compare forms) tries to open the help file anyway and crashes with an unhandled exception. Help requests should instead fail gracefully with an error message.

In frmSpecSheet_HelpRequested, the else branch runs when the Help folder under sDBPath is not found. It still calls System.Diagnostics.Process.Start on sDBPath plus \Help\Calrivan_Help.chm. That file almost certainly does not exist at that point, so Process.Start throws, and nothing catches it inside the help handler. The user gets an unhandled exception just for pressing F1. I will keep the existing branch logic and wrap the Process.Start call in a try/catch. The catch reports through frmMsgBox.Show with the OK button and the Error icon, and prefixes the message with the form and handler name, "frmSpecSheet : frmSpecSheet_HelpRequested -". That matches how the app reports errors elsewhere, and it is better than quietly swallowing the failure.

The same unguarded call appears in frmImportNew and frmCompare, so those get the identical wrapper with their own prefixes. A test should remove or rename the Help folder and trigger help on each form. It should confirm that an error box appears and that the form stays usable. With the folder present, Help.ShowHelp behaves as before.